When a player issues a transfer code from the options menu and goes back to the login screen, the chat channel from the finished session stays set. On the next login the chat channel label can still show the old channel instead of starting fresh. Logging out should clear the channel, so the next login has to join chat again.

The transfer-code test already logs in, opens System, issues a code and returns to the login screen. It then checks that the old session's UI (buffSlots, menuQuest, Pet_SNG, the message label) is gone. But its script never enters a chat channel, so a leftover channel would never show up. The logout reset in Managers clears the event manager, sets FamilyData.bUpdateMainQuestReq again and drops the GameRoom selection. It does not touch FamilyData.nChannel, so the channel probably survives into the next session. I will reset nChannel to 0 there, next to the other per-session resets. Doing it at logout, not in the login handler, matches how the main-quest flag is handled.

To pin this down, the test script should answer Character Select with a ChatIn reply that puts player1 (Rosewood) on channel 7, so there is a real channel to clear. After the return to the login screen, the test should assert that the screen shows ChannelText: label "채널 0". The existing pet-menu check stays after that.